In Analyze Quantities, when the aggregation columns are narrowed (for example to just the quantity), the saved grouping drops fields such as Category or Type. This happens even though those fields are still columns of the elements table. The per-group totals then lose their grouping. The grouping should keep every field that still exists in the table.

Right now, after the parameters are re-selected, controler1.CheckFilterSelected4Delete(pInfo) returns the fields that are not among the selected parameters. Any grouping field in that result is left out of paramsStay, which is built from allParamsInStart, before the grouping is saved. The only point of that cleanup is to stop the next sort from naming a column that doesn't exist. The test is too strict, though. Category and Type are still columns in _allElementsTable even when the user picks only res_Quantity as a column, yet they are removed anyway. After that, the totals are no longer split by category, family and type.

I'll keep a field in the saved grouping if it is either still selected or present in _allElementsTable.Columns. That still keeps the guard against missing columns. Changing CheckFilterSelected4Delete itself would probably affect other callers, so I'll leave it alone and only widen the check here. The comment also needs updating. The test should select only res_Quantity and assert grouped rows such as "Walls Thick 1;Walls Thin 2".